The invulnerability effects test a hit's damage-over-time kind against the damage-source enum that damage quests use for filtering. That enum says where damage came from, not whether it is a tick. These checks should tell direct hits apart from DoT ticks by the DoT kind itself, so that the "InvulnerabilityExplain2" tutorial fires only for direct hits.

In both AbilityInvulnerability and FullInvulnerability, a hit counts as "direct" when `hit.info.dotType == DamageType.none`. But `HitInfo.dotType` is a `DotEffectType`, which `DotEffect.Tick` sets to Acid or Fire and which is None for direct hits. `DamageType` is a separate source filter for damage quests, with values none, Ability, Weapon and Friends. The two comparisons mix up those two meanings, so they no longer match the field's type. I am changing both checks to compare against `DotEffectType.None`. I am not changing the field or adding an "is DoT" flag, because `HitInfo.Roll` already uses `dotType == DotEffectType.None` as its direct-hit test, and the two checks should follow that.

The grenade exclusion in AbilityInvulnerability stays as it is. A test should check that an Acid or Fire tick does not send the tutorial stream and a plain card hit does. Other users of `dotType` probably need a look too.